The test helper that pulls an attachment out of a captured mail only works when the exact file name is known, and it always decodes the content as UTF-8 text. Tests need to check attachments whose names vary, such as generated zip archives, and whose content is binary.

Right now `Attachment(mail, fileName)` escapes the name and builds a regex on it. It finds the `filename=` header, captures the base64 block after the blank line, and returns that block decoded as a UTF-8 string. That fails for attachments whose names carry a varying part, like a compressed archive with a generated suffix, because the caller cannot spell the name out. It also mangles binary payloads, because the decoding forces them through a text encoding.

I'll have `Attachment` take a regex pattern and return the raw decoded bytes. A thin `TextAttachment(mail, fileName)` can escape a literal name and decode UTF-8, which keeps the old behaviour. Splitting them this way avoids a flag parameter. The existing caller that checks `SendMail.log` for "manca.pdf" has to move to `TextAttachment`. Callers of `Attachment` must now escape their own literal parts, and the failure message reports the pattern. A test should pin that a pattern-matched binary attachment round-trips byte for byte.